The rate table code is hard to read and review. Some locals carry the parameter prefix "p_" or a stray extra letter, some names say the wrong thing (a flag called "add" that means "use the default node", year values called "Diff"), and some lines hold redundant casts or copies that are used once. The percent-increase math in the rate table clone casts through an intermediate type for no clear reason. I want names and expressions that say what they mean. Rate calculation, cloning and effective-date results must not change.

The rate table class works, but small habits in it mislead a reader. In ProcessAPreviousNode the ref parameter is called p_rRateTableDetailCollection, an unclear spelling next to p_rateTableDetailCollection used elsewhere, for example in ProcessDefaultNode's out parameter. CheckUseOther returns a local named add, though the method decides whether the default node ("other") applies. In the effective-date check, effDateDiff and effToDateDiff hold the shifted year that AdjustYearForDates receives, not a difference. The difference is diffInYear. Elsewhere a local named p_periodBegin looks like a parameter but only copies CurrentProcess.EffectivePeriodBegin for one comparison. The switch on parent value reads from a local, operation, that just copies p_parentValue. The catch block names its exception exceptionResult, which suggests a Result.

I am going to rename in place and inline the single-use copies rather than restructure anything. The copies add no clarity. p_parentValue is a value parameter that is never reassigned before the switch, so switching on it directly is the same thing. EffectivePeriodBegin is read again inside that same if block anyway, so reading it once more in the condition keeps the code consistent. It is probably a plain property read, though that is worth confirming. I chose useOther over a boolean like isDefault because it matches the method name. I chose effDateYear and effToDateYear because they tell the reader the value is a year passed on to AdjustYearForDates.

The one line that needs thought is the clone's percent increase, where MinimumCharge and MaximumCharge are multiplied by (Decimal)(Double) PercentIncrease / 100 + 1. If PercentIncrease is already a double, dropping the inner cast changes nothing. If it is a decimal or an integer type, the detour through double can only add rounding error, and a direct decimal conversion is exact. So the change is either neutral or a small precision fix. I still need to check the declared type of PercentIncrease so I know which case applies.

The other rate table files get the same treatment so the area reads the same way. The date-offset helpers drop their one-use DateTime locals and call .Value.Add(offset) directly. The cache filter's casts of DateBoundObject to IRateTableSetupBase look redundant, since the wrapper is typed on IRateTableSetup. I need to confirm that EffectiveDate resolves without the cast and is not hidden or ambiguous on that interface. In the linked-component lookup, the local p_linkedComponent loses its parameter prefix, and the cast of _callingProcess to IComponent goes if it is already implicitly assignable.

Renaming has its own risks to check. ProcessAPreviousNode is private, so every caller is in this class. I need to make sure none of them passes the renamed ref parameter by name, which would stop compiling. In the catch block, e must not clash with another e in an enclosing scope, such as a lambda parameter or an event-handler argument. The compiler would reject that, so a build settles it. The new names useOther, effDateYear and effToDateYear also must not shadow anything.

Since behaviour should not move, the tests should pin current outputs rather than new ones. Useful ones: cloning a rate table with a fractional PercentIncrease and checking the scaled MinimumCharge and MaximumCharge against a decimal result; each RateDetailParentValue case through the charge-combining method; CheckUseOther for a child whose NodeName matches the default name in a different case, and for one whose branch already has a found node; and the effective-date checks across a billing period that spans a year boundary, where the year shift and the EffectivePeriodBegin comparison both matter.